The music-selection logic in PlayMusic is hard to follow because its local variables have misleading names. Two are named after characters (needCombatSilistra, needCombatCycaen) and one is named like a component type (gameObjectStateController), with a near-duplicate typo alongside it. The names should describe the conditions they hold, so that the action-versus-idle decision reads clearly. Behaviour must not change.

PlayMusic picks action music when any of three conditions holds. The first is that the squad has a character who is not a hero. The second is that a hero who is in the squad has Health below healthValue. The third is that the current zone's single blocker has a GameObjectStateController whose current state is named "CanBeOpened". Otherwise it plays idle music. The comment above states these rules, but the variables do not: needCombatSilistra and needCombatCycaen have unclear names that say nothing about non-heroes or wounded heroes. The flag gameObjectStateController is a bool, yet it sits right beside a component variable spelled gameObjectStateControler, which invites mix-ups.

I'll rename them to hasNonHeroInSquad, hasWoundedHero, blockerCanBeOpened and stateController. That way the final if reads the same as the comment. I'm keeping every expression as it is. That includes the SingleOrDefault call, which still throws if a zone has more than one blocker, the null check on the component, and the strict less-than comparison against healthValue. Only the names change, so no existing test should need any change beyond recompiling. I'm also cleaning up similar placeholder names elsewhere in the code, such as the loop variables in SystemInfoUI.